When the "NumberOfPriceDecimalPlaces" setting is missing or unreadable, the Output90 mappers should still parse prices and currency amounts with two decimal places. Amounts are probably being read with the wrong scale instead of falling back to two.

Each mapper initialises its decimal-places variable to 2 and then calls ConfigManager.TryGet with that variable as an out argument. In C# an out parameter must be assigned by the callee, so when the lookup fails TryGet overwrites the 2, most likely with default(int), which is 0. The initialiser therefore never acts as a default. ParseSignedNumber then gets the wrong decimal count, and amounts come out mis-scaled. That applies in both DoMapping and the block-code routine in this file, and in the Read, DoMapping and block-code routines of the other record mappers, including the K mapper that uses moneyDp.

I will check TryGet's boolean result and set the value back to 2 when it returns false. That is the smallest change and keeps each call site's intent explicit. A default-value overload on ConfigManager would be neater, but it widens the change into shared configuration code, so I am leaving it for now. "NumberOfIDBCAdjustmentDecimalPlaces" starts at 0 here, so a failed lookup probably yields the same value and I am not touching it. A test should pin down two cases: with the price key absent, a field such as "0000012345" parses as 123.45; with the key set, the configured value is used.